The polar 2D grid cannot yet be given node heights or be built from its radii and angles the way the other MeshViz data meshes can. The triangle mesh and the regular cartesian grid each accept an optional per-node z array, and their native meshes can be told whether to copy the caller's arrays. The polar grid should offer the same: a public `SetGeometry` that takes radii, angles in radians and optional heights, plus constructor plumbing that honours the duplicate-data choice. Users expect the mesh families to behave alike.

Today the polar grid class has no shared constructor path that creates its native mesh. It also has no public way to set radii, angles and heights together. The sibling classes are getting a matching set of private `CommonConstructor` overloads. One overload takes only `is_data_duplicate` and calls `CreateNativeMesh` with the class name. The others create the mesh and then push geometry through `SetGeometryData`. I want the polar grid to follow the same pattern, with an overload without z that forwards null. The using directives also move inside the namespace, as in the other files.

The open question is what node coordinates to hand down. `SetGeometryData` takes a dimension array, x and y arrays, an optional z, a cell count and an index array. Here I keep cartesian node positions, not raw r and t. I compute x = r[i]·cos(t[j]) and y = r[i]·sin(t[j]) into fresh arrays of num_r × num_t, with the radius index running fastest (j·num_r + i), and cast back to float. The dimensions go down as { num_r, num_t }, with zero cells and a null index, the same way the regular grid passes its shape. Because x and y are newly allocated, the non-duplicating mode does not tie the mesh to the caller's r and t. It only affects z, which is passed through as given, or as null.

I need to document that angles are in radians and that z holds one height per node. Tests should check a few nodes against cos and sin, such as t = 0 and t = π/2. They should confirm the node ordering, accept a null z, and confirm that the constructor overloads produce the same geometry as calling `SetGeometry` directly. The public constructors that use these helpers probably still need a look.